On the city master update page, the delete action removes a city record even when the current user lacks delete permission. It should refuse in that case, leave the record untouched, show a "Permission Denied" message, and return the user to the city's update page.

The delete handler decodes Name and Id, builds a CommonUtilityDB from the connection string, and calls DeleteRecord with the session's OrgId, the city Id and the table "sCommon.tCityMaster". Nothing on that path consults AllowDelete. The page probably already uses AllowDelete to hide the delete button, but a posted request still reaches the handler and deletes. The check belongs on the server, before any database object is created.

I place the guard right after Id is decoded, because the redirect needs the id re-encoded with Encode as the cityid route value, and it also passes hdnNavId so navigation context survives. The message goes into TempData["ErrorMessage"], which the Update page presumably already renders; that still needs a look. This is a redirect and not a Forbid result, which keeps it in line with how the page reports other outcomes. A test should post a delete as a user without delete rights, confirm the record still exists, and check for the redirect and the error text. A user with delete rights should still see the delete go through.